The fund-raising list classes are tagged with the wrong CALNENIX namespace. FundRaisingRecognitionStructures reports FundRaising even though it lives under FundRaisingInfo, and its sibling lists use a mix of values. Every FundRaisingInfo list should report FundRaisingInfo so namespace-based lookups and grouping treat them consistently.

In InitializeClass, FundRaisingRecognitionStructures keeps any name it was constructed with. It then sets CALNENIXNamespace to NamespaceEnum.FundRaising. However, its list interface is CALNENIX.API.FundRaisingInfo.IFundRaisingRecognitionStructures, so the namespace tag does not match where the type sits in the API. Its siblings vary even more. Some use FundRaising or Fundraising. Others use FundRaisingExpRev, zzCALNENIX_Solutions, CALNENIX_FundRaisingInfo or CALNENIX_API_ModuleNamespace. Anything that groups or resolves lists by CALNENIXNamespace will probably scatter these lists across buckets.

The fix is to assign NamespaceEnum.FundRaisingInfo here and in each FundRaisingInfo list class. I am not adding a shared base class or a helper for this. Each class already sets the field inline, so a one-value change per class keeps the blast radius small. The name defaulting and the order of interface and type resolution stay as they are. I still need to check that FundRaisingInfo exists in NamespaceEnum and that nothing depends on the old values. A test should construct each list and assert that its CALNENIXNamespace equals FundRaisingInfo.